The play tests assert raw localisation keys such as "story_make_videogame_outside_title" instead of the text a player actually sees. The game now shows resolved English strings, so these checks no longer match the screen. Update the tests, starting with the outside video story with another youtuber, to expect the real English titles and descriptions. The completion message's money and subscriber figures should be formatted the way the game formats them.

The outside test goes to school and waits for the story popup. It then checks the brief title and, once the player is back and leaving the house, checks the completion popup. Every one of those string checks compares against a key: "story_make_videogame_outside_title", "story_make_videogame_outside" and "story_make_videogame_outside_complete". The text lookup now returns resolved English, so those keys never appear and the AwaitPopup and equality checks fail. The same thing is happening in the commission, board and house tests, so this file has to follow.

The title and opening description are fixed strings, "Video with another youtuber" and "Marc, do you want to come and record a video with me?", and I can use them directly. The completion text is different because it contains the reward and the subscriber gain. I'll rebuild it from the same values the test already asserts: the money is (int)(5 * me.GetLevel() * 5) passed through LocaleManager.formatMoney with zero decimals, and the gain is the channel's Subscribers minus the earlier snapshot passed through LocaleManager.formatNumber. That way the expected text follows the game's own formatting instead of a separator I hardcode myself.

One ordering detail matters. The subscriber delta has to be read after the popup appears, because the popup text holds the final gain. The money and subscriber asserts stay as they are. The tests should pin down the exact resolved wording and that the popup and formulas agree.